Setting or getting a feature report on a HID device can leave a device handle open. When a device has no feature report, the length lookup returns zero without closing anything, and the caller also returns false without closing, so the handle leaks. Ownership of the handle is also split, since the lookup helpers close it only on some failures. In a long-running monitoring client these leaks build up. Every path through the feature-report calls should leave the handle count where it started, and the dongle tests now check for this after each test.

Both feature-report entry points open a device handle and ask GetFeatureReportLength for the report size. Today that helper, and the report-length helper just above it, close the handle themselves when HidD_GetPreparsedData or HidP_GetCaps fails, then return 0. The callers trust this and just return false on a zero length. The comment on GetFeatureReportLength says so. But zero also comes back when the caps lookup succeeds and the device has no feature report. In that case nothing closes the handle, so it leaks. Two of the three zero returns mean the handle is closed and one means it is still open, and the caller has no way to tell them apart.

I could have the helper also close the handle on a zero caps length. That would keep the odd rule that a query function sometimes destroys its argument, and anyone calling it on a handle they still need would lose it. The cleaner fix is for the helpers never to close the handle. The caller that opened it closes it on every exit. In both the set and get paths, the zero-length branch calls NativeMethods.CloseHandle before returning false. In the helpers, the failure branches only free the preparsed data where they already do, and return 0. I will rewrite the doc comment to say the caller owns the handle. Any other caller of the first length helper probably relied on the old closing too. I still need to check them, so that a zero return now closes the handle there and does not leak.

For tests, the dongle tests record the stub's open-handle count when the test class is constructed and assert it again in Dispose. Every scenario therefore fails if it leaks. The cases that matter most are a device whose caps lookup fails and one with a zero feature length, on both the set and get paths.